The three file loaders in this module (structure file, analysis data file, material file) each repeat the same scaffolding: open the file, save every shared variable, parse, restore everything and rethrow on failure, and close the file either way. The save and restore are two separate helpers that must be called in the right order. I want that guarantee to live in one place, so each loader is just its parsing steps and a future loader gets the same restore-on-failure behaviour. What callers see must not change: the same exceptions, the same restored state, and the same resolved structure-file path.

Today each of Dfile2InputU, DfileInputU and MatFileInputU creates a StreamReader, calls the function overload of DataKeep to take a reflection snapshot of every public field of Bars3EPVRCom, and then parses inside a Try. On any exception the Catch calls the Sub overload of DataKeep with the snapshot and rethrows, and the Finally closes the reader. The parsing differs between the three. The surrounding wrapper is the same in each, copied three times.

The problem is the duplication and how easy the pairing is to get wrong. Save and restore are two overloads that share a name but do opposite things. Each enumerates GetFields separately and relies on both calls returning the fields in the same order. A new loader has to copy the Try/Catch/Finally exactly, or a bad file leaves the model half-overwritten. I want one routine that opens the file, snapshots, runs a parsing body, restores and rethrows on failure, and always closes. The body will be a delegate that takes the StreamReader, and the three loaders will pass the address of a private parsing sub.

There are other ways to do this. I could keep the two DataKeep overloads and only tidy them, or use a Using block in each loader. Both still leave every loader responsible for the catch-restore-rethrow step, which is the part I want to stop repeating. Taking an Action(Of StreamReader) keeps the parsing subs free of any error handling. It also lets a single FieldInfo array serve both the save and the restore, so the field order cannot drift between the two. The snapshot is still taken after the StreamReader opens, as it is now. A missing file therefore still throws before any state is captured, which is harmless because nothing has been changed yet.

The parsing bodies receive only the reader, which affects DfileInputU. It currently resolves a relative Fstruct against the directory of fname in the middle of parsing. The body has no fname, so I move that line into DfileInputU, after the read returns successfully. The resolved path stays the same. The only difference is that the path is now resolved after the whole file has been read, not partway through. Everything else in the parsing goes over unchanged: the optional RateSigma/RateTau line, the NvarPDSet call and the Norder count in the structure reader, and the ReDim Preserve growth of SigmaMat/EpsMat in the material reader. The Rd helper is called as before.

One edge case concerns the snapshot itself. It stores object references, so restoring works because each reader ReDims an array before writing into it, and a ReDim replaces the field's reference. That includes ReDim Preserve on SigmaMat, which also allocates a new array. If a body ever wrote into an existing array without a ReDim, the snapshot would share that array and could not undo the write. That is already true today, and I'm keeping the same rule. I also need to search the project for other callers of either DataKeep overload before I delete them. If anything outside these three loaders uses them, it needs to move to the new routine.

A test should load a valid structure file, then a truncated or malformed one, and check that Npoint, Xdata, Title and Norder still hold the first file's values and that the exception still reaches the caller. It should do the same for the material file with a bad NMdiv row. It should check that a relative structure-file name in an analysis data file still resolves against that file's folder. It should also check that the file is released after a failed read, so it can be reopened or deleted straight away.